Several spots in the PCN874 parsing code hold a value in a local variable that is used only once, on the very next line. The other file also has casts to float that do nothing. These add noise for readers. I'd like them tidied up with no change in behaviour.

The amount-parsing helper builds an AmountInfo from the sign character, the parsed long and the digit count. It stores that in a local called ai and then returns it. The entry loop does the same for R, T and Y entries: it parses into pcn874t and then adds that to Transactions. Neither local is used anywhere else. I will return the constructed AmountInfo directly and pass PCN874Transaction.Parse(strEntry) straight to Transactions.Add.

The order of evaluation is unchanged. Parse still runs before Add. Any exception from long.Parse or from the transaction parser still escapes at the same point, so no new edge cases appear. The null check ahead of the constructor stays as it is. In the print handler in the other file I am also dropping the float casts on MarginBounds.Left, MarginBounds.Top and GetHeight. Implicit conversion gives the same values. The existing parse tests should pass unchanged, and that is all a test needs to show.